Searching in the Studio runs synchronously from the search box and the overlay's refresh command, and finding references goes straight to the project's database view. Search should run as asynchronous work that commands can start without blocking, and reference lookup should go through the shared search service.

The overlay's refresh command currently calls Overlay.LastSearchAction?.Invoke() and discards the result. The search box command likewise calls controller.Search(Text) directly. Once Search and the stored last-search action become task-returning, both commands would drop those tasks, so any exception would go unobserved. Prism's DelegateCommand takes a plain Action, so I keep the synchronous delegate and call FireAndForget() on the task. I think this helper lives in Jaldanex.Guide.Utilities, so the search box view model needs that using. Awaiting inside an async void lambda is the obvious alternative, but it hides failures badly.

For the refresh lambda, the null-conditional has to cover the extension call too. With no last search the chain short-circuits, and CanRefresh should already keep it disabled. The search box command also loses its always-true CanExecute, which is the default behaviour anyway.

CollectReferences calls ctx.DatabaseView.FindReferences directly. I'll route it through _searchService.FindReferences(ctx, result.Part) so lookups share one path, probably so the service can later make them async. I still need to check that _searchService is injected into the controller.

Tests should check that refresh and search start the work, that failures go to FireAndForget's handling, and that references match what the database view returned before.